Map and curve values whose axis points are stored inside the characteristic's own record layout get no axis buffer. Their axis values stay null, so those axes cannot be read or shown. Every axis stored in the record layout should get a buffer, the same as common axes do.

Right now, when value.AxisValue is set up, each axis entry gets a double array sized by MaxAxisPoints only if its AxisType is COM_AXIS. Every other entry stays null. That skips axes whose points live inside the record layout itself, for example standard axes described by AXIS_PTS entries in the referenced RecordLayout. The code that later fills these points probably finds a null buffer, so their values are lost or fail to load. The simplest fix is to widen the condition. An entry also gets a buffer when recLayRef.RefRecordLayout.AxisPts[i] is non-null, which is the layout's own signal that axis i is stored there.

I keep MaxAxisPoints as the size, as the comment says. The index i into AxisPts assumes that array has at least axis.Count entries. I still need to check that. Axes that are neither COM_AXIS nor stored in the layout still stay null. A test should load a curve with layout-stored axis points and assert that AxisValue[0] is non-null and has length MaxAxisPoints. It should also assert that an axis with no layout entry and not COM_AXIS still stays null.